The Settings tool button in the game screen does nothing: its click handler returns without acting. Operators need it to open a Settings screen. Claim, cancel and reprint also need a clear prompt when no barcode has been entered or scanned, instead of failing silently.

The settings click handler in the game controller currently checks LockUserInput and then returns without doing anything else. I will have it load a Settings scene. Scene names live as string constants in Static_FixedVariable, next to SceneName_LogReport and the others, so I add a SceneName_Settings constant there. Hard-coding the string at the call site would break that pattern. The scene also has to be registered. SceneTable registers every name in one list, so SceneName_Settings goes into that list, or the load will probably fail. The LockUserInput guard stays in place, so the button still does nothing while input is locked.

I am also adding a Message_InputBarcode text, "Please enter or scan the barcode", to sit with the other user-facing messages. The tools that take a ticket number will probably show it when the field is empty; those handlers still need a check. Tests should confirm that the settings button opens the Settings scene only when input is unlocked, and that an empty barcode shows this message.